The speed calculation in SegmentProbe carries dead weight. SpeedOf takes a `file` flag that never affects its result, and one of its branches re-checks `!eof` after the `eof` case has already returned. Please tidy this so the signature and body say only what the calculation actually depends on. Keep the speeds it reports unchanged, since the probe's verdicts rely on them.

SpeedOf currently takes got, total, ms, mediaMs, eof and file. It returns 0 when got, mediaMs or ms is not positive. When eof is true it returns mediaMs / ms. Otherwise, if total exceeds got, it scales by the fraction received. Failing that it returns 0. Nothing in the body reads `file`, so the parameter is noise, and a caller might wrongly think files are timed differently. The `!eof` in the partial branch can only be true there, because the eof branch has already returned. I'm dropping the parameter and the redundant check rather than putting `file` to some use, because the math really is the same for a segment and a file.

The single call site in the probe loses its `file` argument. It still uses `file` afterwards to choose the unit text and the description, so that local has to stay. The theory in SegmentProbeTests passes six arguments and needs its `file` column removed. The expected values stay the same: 0 for zero bytes, 3.0 for a whole segment, 2.5 for a quarter of a file, and 10.0 for a whole file read in 1000 ms. That pins down that the results do not change.